When the in-flight menu pauses the game, it only sets the time scale to zero and pauses audio. Objects in the flight environment are never told about the pause or the resume. Anything in the flight scene that ignores timeScale, or has its own state to hold, keeps running while the game is paused. Those objects need to be notified when the game pauses and when it resumes.

Today the pause path sets Time.timeScale to 0 and AudioListener.pause to true. Each of the two "Resume" buttons in the GUI code sets them back and calls cameraMover.SetCurrentPos(1). Nothing in FlightEnvironmentObject hears about these transitions. Behaviour driven by unscaled time, coroutines, or internal state has no hook to freeze and unfreeze. The simplest fix that fits Unity is to broadcast messages from the same three places. I send GamePause where the time scale is zeroed and GameResume in both Resume handlers. That way every component under FlightEnvironmentObject can opt in by defining the matching method. It also avoids coupling this panel to specific component types.

BroadcastMessage defaults to requiring a receiver, so a hierarchy with no handler would log errors. The other scripts in that hierarchy probably need GamePause and GameResume methods, and that still needs a look. FlightEnvironmentObject must also be assigned, or the call throws. A test should check that both resume buttons fire GameResume exactly once, and that pausing fires GamePause.